CarController no longer builds against the rest of the project. It still compares the game state with the old GameState.Gameplay value and calls the old IxviRo wrapper to unlock the motorbike achievement. It needs to use the current game-state enum and ads/services wrapper so that gameplay input, speed control and achievements work again.

CarController checks whether it is in gameplay in two places. One is the per-frame input and sensor block, which handles the horn. The other is the speed and road-angle logic. Both compare _game.getGameState() against GameState.Gameplay. The game-state enum is now eGameState, with begin, play, pause and end, and game is defined as an alias of play. So play is the value that means "in gameplay". I'll compare against eGameState.play rather than the game alias, because play is the primary name.

In the kmp > 100.0f branch, EsMoto && !ChocolaMoto, the incremental achievement goes through IxviRo.GetInstance(). The services singleton used elsewhere is BxAds; the menu tests expect calls such as BxAds GPShowAchievements. So I'll call BxAds.GetInstance().GPUnlockIncrementalAchievement with the same id and increment. I still need to confirm that BxAds really exposes that method. The behaviour is unchanged: only the names move. A test should check that the horn and speed logic run only while the state is play, and that the achievement call is recorded through BxAds.